Two UI tests, the inventory create dialog test and the guide-notification test, each carry about forty lines of the same setup. It finds a free local port, starts an HTTP listener on it, answers requests from a background loop, points MIBETIX_API_DOMAIN at that listener, and restores the variable in a finally block. This happens because the guide pop-up code builds its own HttpClient to the API address. The copies have already drifted slightly apart, and they hide what each test actually checks. I want this setup written once, with each test stating only its route replies and assertions.

Right now the inventory create test does everything inline. It opens a TcpListener on loopback port 0 to learn a free port, stops it, and starts an HttpListener on 127.0.0.1 at that port. A Task.Run loop answers "/getGuidePopups" with "[]" and every other path with "null". The test saves the old MIBETIX_API_DOMAIN, sets it to the listener, runs its body inside try, and in finally restores the variable and stops the listener. The GuideNotification test has the same skeleton. The differences are that it answers "/getGuidePopup" with a JSON guide and "true" for anything else, and that it records each request's path and body in a ConcurrentQueue so it can assert that "/uncompleteGuidePopups" got a body containing "id":"g1" and "hasCompleted":"1".

The duplication exists because GuideMethodsLogProductCreate and GuideMethods read the API address and make their own HttpClient. The fake Api route table that the rest of the test setup relies on never sees those calls. That part can't be removed from the tests without changing production code. What can be removed is the repetition.

I'll put the setup into one disposable type in the test project, ApiAddressListener, in the mibetix.Tests namespace. Its constructor takes a function from path to reply JSON. It does the free-port dance, starts the HttpListener and the answering loop, and sets MIBETIX_API_DOMAIN. It captures the previous value as a field initializer, so that capture runs before the constructor overwrites it. Every request goes into a Sent queue of (Path, Body), which the notification test needs and the inventory test can ignore. Dispose restores the variable and stops the listener. This lets callers write "using var guides = ..." and drop both the try/finally and the extra indentation.

I'm choosing a disposable over a base-class hook or a fixture. The two tests already have different shapes: one renders through the test class's own context and Api, the other builds its own BunitContext with AddPageServices. A using-scoped object works with both. Reading the body on every request adds a small cost for the inventory case, but a single code path is worth that.

There are edge cases to keep in mind. The disposal order has to stay the same as before: restore the environment variable, then stop the listener. Because of the using declaration, disposal now happens at the end of the method, which covers the same span the old try block covered. The free-port approach still has its old gap, where another process could take the port between the TcpListener stopping and the HttpListener starting. The helper doesn't change that. The environment variable is process-wide, so tests that use the helper must not run in parallel with others that read MIBETIX_API_DOMAIN. That was already true, and it probably still deserves a look in the collection settings. The background loop will probably throw from GetContextAsync once the listener stops, but it is fire-and-forget, just as it was before.

Since the usings for System.Net, System.Text and System.Threading.Tasks exist here only for the inline listener, they can go from the inventory file. The notification test switches from its local queue to guides.Sent. Both tests should keep asserting exactly what they did: the CreateStock body contains the stock name, "quan":3 and "sellingPrice":20, and the uncomplete call carries the guide id with hasCompleted set. If they pass unchanged, that shows the helper behaves like the code it replaces.